The close buttons on several Cysazo controls still wire their Click, MouseEnter and MouseLeave events to handlers named for hazards, and some locals and tooltip fields carry vague or misleading names. Names should match the control and its purpose, so the code reads correctly and is easier to maintain.

In this designer file, CloseButton's Click, MouseEnter and MouseLeave subscribe to CloseHazard_Click, CloseHazard_MouseEnter and CloseHazard_MouseLeave. The control is CloseButton, and the same handlers exist in resource and conservation-value controls that have nothing to do with hazards. The name probably came from copying across controls. I want the handlers named after the control they serve: CloseButton_Click, CloseButton_MouseEnter and CloseButton_MouseLeave.

A rename in a designer file breaks the build unless the matching code-behind method is renamed too. So every designer subscription and its handler have to change together, in each control that uses this pattern. While I'm there, I'll rename the lazily created tooltip field t1 to closeToolTip and keep its create-on-first-hover behaviour. There are no behaviour changes, so the check is that the project compiles and that hovering and clicking close still swap the image, show the tooltip and raise CloseClicked.